The line-style editor and the same-direction two-line editor cannot be reached from the indicator management centre. Today they only work inside their own separate dialogs, so a user who manages indicators in the centre has to go elsewhere to set line colours, widths and styles, and saving from the centre does not store those styles. The centre should offer a "指标线型" page and a "同向双线" page, both showing the styles already saved, and the centre's save should write the line styles along with the indicators and the group.

Right now the centre's tab manager builds its tab control with a single "指标" page holding the indicator tree, adds it to its controls and refreshes the list. Its save() asks the management factory to save the simple indexes and the index group, and nothing else. IndexLinePropertyManager is never loaded or saved from there. So the two style editors, IdxStyleUC and TongXiangUC, exist but are only hosted by other forms, and the tests reflect that: one puts IdxStyleUC on a bare Form, the other opens a SelectStylesForm with IndexLineType set to ltSingleDirection and uses its tongXiangUC.

I plan to add two pages to the existing tab control instead of opening the old dialog from the centre. The centre is where indicators are managed, and a tab keeps everything in one window. "指标线型" holds an IdxStyleUC docked to fill. "同向双线" holds a TongXiangUC with IndexLineType set to ltSingleDirection, which is the mode the old test set on SelectStylesForm. Both controls read from IndexLinePropertyManager.Instance, so I load its parameters once while the tab manager is built, before the pages are created. That way the preview and the two-line colours start from what is on disk, not from empty defaults. I also extend save() to call SaveParameter on the same instance, so a save from the centre covers the line styles too.

The tests need to go through the centre, because that is the path users now take. A small helper can build an IdxToolCenterForm, show it, find the IdxTabsManage by name, select the page by its title and return the form. Each test then finds its control by name in the centre's control tree. In the line-style test, I move the read-back inside the using block. The check then runs while the centre is still open, which probably shows that the write happens when the dialog's button is pressed and not when the centre closes.

For the two-line test, the old version picked the last entry in the index picker and remembered it. That ties the result to the list's order. I want to assert that "MACD" is in the list, select it by value and expect exactly "MACD" then "MA" in the saved rows. The empty-definition case stays the same: pressing OK first shows "参数定义不完整" and the host stays visible, and the host is now the centre. After a valid OK, the old test expected the form to be hidden. Now the host window is the centre itself, and the test should assert that it is disposed. How TongXiangUC closes its host still needs a look to confirm it calls Close and not Hide, since the assertion depends on it.

Reading back through a fresh IndexLinePropertyManager with LoadParameter, and not through Instance, matters here. The centre loads into Instance at startup, so checking Instance would only prove the in-memory state changed. A fresh manager proves the rows and their plus and minus colours actually reached the saved file.

I am renaming the test from "Takes" to "Saves" to match what it now checks. I should also check whether anything else builds IdxTabsManage in a setting where loading the line parameters at construction could be unwanted.